Starting a Washing round, letting its timer run out, and reading a value from the save file are each written separately in the test base class, in the washing tests, and in the round script. The copies can drift apart. Each step should be defined once and shared by all of them.

Right now GameTest has a protected StartRound. It loads the scene, steps one frame and calls nextHelp twice. The script repeats these steps inline. WashingTests has its own runOut, which steps at most 700 frames until GameOver, and its own saved helper, which checks ES2.Exists before loading. The script instead loops with no cap until GameOver and repeats the ES2 lookup in a lambda. The cause is that these helpers live on the test classes, which the script cannot use, so it copies them. I'll move all three into WashingScene, next to Load and WashDish. The new methods step with Host.Step(FrameTime), as GameTest.Step already does.

Saved returns null when the tag is missing, and the script keeps its "nothing" text with ??. The script picks up the 700-frame cap, so a round that never ends now stops at about 70 s of frames instead of hanging. I have to update the existing tests in PauseTests and WashingTests to call WashingScene.StartRound, RunOut and Saved, and they should still pass unchanged.